The part 001 test classes each carry their own copy of the same two helpers: one that invokes a command's own OnExecute on a document, and one that captures what work writes to the console. Every fix must be repeated per class. One shared copy is wanted.

ProcessTests defines a private Run that looks up a command's non-public OnExecute taking a FactoryDocument and invokes it by reflection. It also defines an Output that swaps Console.Out for a StringWriter around the work and returns the text. Several sibling test classes hold near-identical copies. One variant looks the method up by the argument's runtime type instead of a fixed FactoryDocument. I'm putting one Run and one Output in the existing Drawing helper class, which the tests already use for appending entities. I'm using the runtime-type form so one Run serves both plain documents and factory documents. Then I delete the local copies.

The call sites in ProcessTests and the other classes probably need to reach the shared versions, either qualified as Drawing.Run and Drawing.Output or through a using-static. Those still need a look. Drawing also needs the System, System.IO, System.Reflection and add-in usings.

Lookup by runtime type could miss if a subclass of FactoryDocument is ever passed. That is worth checking. The existing tests should keep passing unchanged, and console output should still be restored when the work throws.